Scattered symbols are grouped into columns incorrectly when the last symbol is alone in its column. It gets folded into the previous column's group instead of getting its own array, so that column is sized wrong and the last column comes out wrong or missing. Each column, including a final one-symbol column, should be sized and filled independently.

The grouping loop runs i from 1 to last. It adds a symbol to the current group only while its posx matches x and i is below last. On the final index it always appends the symbol to the current group before flushing, even when that symbol starts a new column. So with entries at posx 0 and 1, the second symbol joins column 0's group. iResultss[x] is then sized from that entry's posy, while the symbol itself is written under its own posx. The last column never gets a group of its own, and the special case even carries a comment explaining the quirk.

Rather than add more special-casing at i == last, I'll run the loop one step past the end. That extra step clamps the index with Math.Min and always takes the flush branch, so every group, the last one included, goes through the same flush path. The `i == last` append goes away. The code after the flush presumably resets the list and moves x to sInfo.posx; that still needs a look, to confirm that doing it once more on the extra step is harmless. A list with one element now enters the loop once and gets flushed, where before the loop did not run at all. The test should cover two symbols in columns 0 and 1 and expect {1} and {5}.